When a UI Image carries the animated noise effect and its ForceMaterial is set and later cleared back to null, the Image should return to the effect's own "2DxFX/Standard/NoiseAnimated" material. It must not keep showing the material that was forced earlier.

The nearby tests already cover the forced path: once ForceMaterial is assigned, the renderer uses that exact material and the effect writes its parameters, such as _DstBlend, onto it. What no test covers is the reverse. After ForceMaterial goes back to null, the effect has to notice and rebuild or re-apply its own shader material on the Image. My guess is that the effect only switches materials when a force material appears and never restores when it is removed, so the Image stays stuck on the forced material. That needs checking in _2dxFX_NoiseAnimated's update logic.

I am only adding a test in this file. It builds a GameObject with an Image and the effect, runs a frame, assigns a Sprites/Default material as the force material, runs another frame and checks that image.material is that material. Then it sets ForceMaterial to null and runs one more frame. It pins down two things: the material is no longer the forced instance, and its shader name is "2DxFX/Standard/NoiseAnimated". Checking the shader name, not just inequality, catches a fallback to some default material.